The database layer for SQLite and PostgreSQL only takes a finished SQL string. Every value a caller wants in a query or an insert/update has to be pasted into that text, with apostrophes doubled by hand. That is easy to forget, breaks on names containing quotes, and makes statements hard to read. I want to pass values separately, by @name, to both dataset queries and non-query statements, and have this work the same on SQLite and PostgreSQL. Existing calls that pass only SQL text must keep working unchanged.

Right now `GetDataset` in the SQLite class builds a `SQLiteDataAdapter` straight from the statement text and fills a table named "table". `ExecuteNonQuery` creates a `SQLiteCommand` from the text and runs it, after returning False early when `_IsDBReadOnly` is set. Neither method has any way to carry values, so callers concatenate them into the SQL, probably passing them through `SQLConform`. The PostgreSQL class and the `IDBSpecial` interface have the same limitation, so all three need the same signature change.

I'm adding a trailing optional `Params As Dictionary(Of String, Object)` that defaults to Nothing. Putting it last keeps every existing positional call valid, including the ByRef `Last_insert_key`, `stayopen` and `isopen` arguments. Binding the values goes through one shared `AddParameters` helper in the database module rather than separate SQLite and Npgsql loops. It takes the command as Object and calls `Parameters.AddWithValue`, which suits this class because `cm` is already declared as Object. It also works the same for `da.SelectCommand`. With Nothing it exits at once, so calls without parameters behave as before. Keys are passed through as given, so callers write them with the @ prefix the SQL uses.

Separately, the `FillProgress` call in the batch loop gains a fifth argument of False. That probably matches a signature change to the progress form made elsewhere, and I still need to check what that flag means there.

A test should check three things. A value containing an apostrophe, bound as a parameter, is written and read back intact on SQLite. A call with no dictionary gives the same result as before. An insert with parameters and `Last_insert_key` set to 0 still reports the new key.